The user-form code in eComUserForm still asks for articles with the old detail-level names, DetailLevel.Medium and DetailLevel.AllPlusRelated. The rest of the codebase is moving to one shared set of DetailLevel names. These calls need to move too so they keep building and keep fetching the intended amount of data.

The DetailLevel values are being consolidated into one shared vocabulary: idOnly, idAndTitle, idAndTitlePlus, basicDetails, fullDetails and withProperties. Across the project, modules used their own synonyms, such as Low/Medium/High, names/detail/basic, Full/Admin and WithAddresses. In this file, the "getArticles" list call for the ProdUserForms tree passes DetailLevel.Medium. The "getArticleDetail" call for a "ProductUserForm" passes DetailLevel.AllPlusRelated. Unless those names survive as aliases, they will stop compiling once the enum is cleaned up.

The article data-access query treats levels as cumulative. It maps Medium to basicDetails, which pulls summary, author and picture columns, and High to fullDetails, which adds the body. So the list call should become basicDetails. For the detail call, fullDetails is the closest fit. Related articles are still controlled by the separate boolean flags, which stay false here, so dropping "PlusRelated" probably loses nothing. A test should check that the user-form list still has its summary fields and that the detail object still carries its body.